Incentivized-install rewards from Flurry are not reliably credited. The latest install time the game remembers is held as a float, and at present-day values a float can only resolve times about 128 seconds apart. Two rewarded installs a minute apart can look like the same moment, so the second player's bucks may never arrive. Every rewarded install should be credited exactly once, however close together they come. Players on an older build must keep their saved progress so past installs are not paid again.

The service turns each install's millisecond `installTimestamp` string into seconds with `float.Parse(...) / 1000F`. It tracks `currentTimestamp` and the reported latest time as floats, and `GotCrackBucksDelegate` hands a float to `ServiceGotBucks`. The handler saves that value with `KeychainPrefs.SetFloat` and later sends it back through `FetchInstallsAfterTimestamp(float)`. Near 1.7 billion seconds a float steps in large increments, so an install 60 seconds after the last rewarded one can round onto the saved value. It then fails the "after" test and is never credited. Also, `Awake` only destroys the gameObject. It neither constructs `service` nor subscribes `ServiceGotBucks`, so I will set both up there. Whether anything else was meant to wire them needs a look.

I will move the timestamp to double end to end: the parsed `installTimestamp`, `currentTimestamp`, the fetch parameter, the delegate and the handler callback. `referralTimestamp` is not used for the comparison and can stay float. I considered subtracting a fixed epoch offset so a float would keep its precision, but that is fragile. Millisecond longs do not fit the 32-bit int prefs either. `KeychainPrefs` probably has no double setter, so I will store the value as a string with `ToString("R")`, which round-trips exactly.

Existing players have the key saved as a float. So when the key exists and `double.TryParse` on `GetString` fails, I fall back to `GetFloat`. I still need to check that `GetString` on a float-typed key really yields something unparsable rather than a number. With no key, zero is sent as before. Both the formatting and the parsing use the current culture, which is consistent on one device but worth keeping in mind. A test should run the game three times against a content server: first with no installs, then with one 5-buck install, then with that install plus a 7-buck install 60 seconds later. It should assert that the second run credits 5 and the third credits 7.